In co-op, each guest's storms run on their own, so a storm can be raging in one place for the host and somewhere else, or calm, for a guest. When Better Storm is installed, its nine storms drift apart too. Players sailing together should see the same storms wherever they are, so guests need to follow the host's storms.

This file holds the protocol's Version constant, which is 134 now, and the factory switch that maps each MsgType to an empty message for the receiver to deserialize. A new host-to-guest message type is needed for storm state: tick, positions, active flags and Better Storm's enabled mask. With no case for it in the switch, a guest would never build the message. Its layout is new, and the comment on Version asks for a bump whenever a layout or MsgType value changes. So I raise Version to 135, which refuses peers still on 134, and I add a StormState case beside the other world-state messages such as ClimateState.

Elsewhere the message class, the sync that sends four states a second and interpolates, and the wiring in the runtime all change. The MsgType enum also gets the new value, and I still need to check that no existing value moves. A test should round-trip a StormStateMsg through this factory and confirm that it comes back with the same type.